Reading a CimeraDateTime as a Date always requires the caller to name a time-zone mode, even in the common case of wanting the stored UTC value. ToDateAndTime should work without a mode, defaulting to UTC. The behaviour for empty values, wall-clock values and explicit Local reads must not change.

Today ToDateAndTime is a public instance method on CimeraDateTime with a required TimeZoneMode. It returns Nothing when mblnIsNull is set. It converts to local time only when mblnIsUtc is set and the mode is Local, marking the value as UTC before calling ToLocalTime. In every other case it returns mdtmValue unchanged. I want the mode to be optional, defaulting to Utc. I would also rather the class just expose its stored state and keep this read-as-a-Date conversion outside it. So I am moving the function into an extension module with the same name and logic. CimeraDateTime gains Friend read-only StoredValue and IsUtc properties so the module can reach mdtmValue and mblnIsUtc without making them public.

Existing calls that pass a mode should still compile with the same meaning, because extension syntax looks the same at the call site. Any late-bound call sites would not resolve an extension method, though, so those probably need a look. A test should check three things. A null value returns Nothing in both modes. A UTC value read with no mode equals the stored value, while an explicit Local read returns its ToLocalTime conversion. A wall-clock value is returned unchanged whichever mode is given.